The data-access layer reports a status called ErrorInConnectionString whenever it cannot reach the database, but the name suggests the connection string is malformed. That misleads anyone reading logs or handling the status. The data-layer status is being renamed to CanNotAccessDB, and every business-layer translator, including the purchase-and-sales (KharidForush) ones, must follow it. Without that, the solution will not build. Each translator must still turn this condition into the same business-layer ErrorInConnectionString result as today, so screens and callers above the business layer see no change in behaviour.

This file in BLL.KharidForush holds eight switch blocks. Each one translates the data layer's OperationStatus into LIB.GeneralBLL.ComponentStatus. In every block the case for OperationStatus.ErrorInConnectionString sets componentStatus to ComponentStatus.ErrorInConnectionString. The neighbouring cases follow the same one-to-one pattern: UnhandledError, InvalidArgument and the others. The translation itself is correct. The problem is only the name of the data-layer member it switches on.

The data-layer member is being renamed to CanNotAccessDB, because "cannot reach the database" describes the condition better than a connection-string fault. Once the enum member changes, every case label that names the old identifier stops compiling. That includes the eight here and the mappers in Amval, Anbar, Pay, Setting and the untyped BLL classes. Some of those mappers qualify the enum fully as DALC.LIB.GeneralDAL.OperationStatus and some rely on a using directive. A plain text search for the old name should therefore catch both forms, and I still need to look through the remaining projects for any use I have not found yet.

I am deliberately keeping the business-layer side as it is. ComponentStatus.ErrorInConnectionString, and the per-form enums such as axDaftarKolComponentStatus and axSearchComponentStatus, keep their names. Renaming them as well would spread the change into every form and message lookup that consumes business-layer statuses, which is far more code for no behavioural gain. I am also not adding an alias member with the old name to the data-layer enum. An alias would quietly keep the misleading name alive and let new code keep using it. Letting the compiler flag every old reference is the cleaner way to make sure nothing is missed.

One edge case is the enum's underlying value. If the rename keeps the member in the same position, or keeps an explicit value, then any stored or logged integer still means the same thing. I should confirm that in the enum declaration rather than assume it. Another case is a switch with a default branch. Compilation guarantees that every literal reference to the old name gets updated. A data-layer path that sets the status indirectly is less obvious, so it probably needs a quick check that it now produces CanNotAccessDB where it used to produce ErrorInConnectionString.

A test should pin down that each translator maps OperationStatus.CanNotAccessDB to its ErrorInConnectionString counterpart and not to UnhandledError or a default. The eight methods here are the place to start, since they are near-identical and easy to let drift apart. A simple check is to feed the new status into each translator and assert the resulting component status. That also guards against a later edit turning the renamed case into a fall-through.